On devices set to a language that writes decimals with a comma, the HTML help pages in settings do not match the text size of the app's other pages. The web view is meant to get the same default font size as native labels. But the size is turned into text using the device's regional format, so a value like 14.5 can come out as "14,5". HTML and CSS do not read that as a valid number. The font size should be written the same way on every device, whatever language or region is set.

The settings page view model builds HTML for the help pages. It takes the platform's default label size from Device.GetNamedSize(NamedSize.Default, typeof(Label)), which returns a double, and turns it into the string font with a plain ToString(). The comment next to it says this makes the web view's text match the native text size on other pages. Somewhere later that string probably goes into the markup as a font-size value. I should confirm exactly where it lands, but a size only makes sense there as a plain number with a dot.

The cause is that double.ToString() with no argument formats using the current thread culture. On a device set to German, French and many other locales, a fractional size is written with a comma. CSS does not read a comma as a decimal point, so the declaration is either ignored or parsed wrongly. The web view then falls back to its own default size and the pages stop matching. On English-locale devices, or where the size happens to be a whole number, nothing goes wrong. That explains why the problem is locale-dependent and easy to miss.

The fix is to format the number with CultureInfo.InvariantCulture, which always uses a dot and no grouping separators. That means adding a using for System.Globalization. I considered and rejected two alternatives. Rounding to an int would avoid the separator, but it changes the size and defeats the point of matching native labels. Switching the thread culture around this block would also work, but it is heavier. It could also affect the translated text being formatted nearby, which should stay in the user's culture. Passing the invariant culture to this one conversion is the narrowest change and makes the intent obvious.

There is one other culture-sensitive step nearby. The translated text is filled in with the three icons through composite formatting with placeholders {0}, {1} and {2}. A bad placeholder index throws FormatException, and the surrounding catch then runs before Model.ListPages is replaced. My change does not touch that, and the icon arguments are strings, so the format culture does not matter for them. If font is later passed into a string.Format call together with other numbers, those might need the same treatment. I need to check the rest of the method before I call it done. As far as I can tell, no other file needs to change.

Edge cases are limited. Whole-number sizes come out the same either way. Fractional sizes now always use a dot. The invariant format of a double never adds thousands separators, though very large values would switch to exponential notation. The value comes from the platform, so it should never be NaN or infinity in practice.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. It should then build the page list and assert that the generated HTML holds the font size with a dot, for example as a value that double.Parse reads back with the invariant culture, and holds no comma in the size. Because Device.GetNamedSize depends on the Xamarin.Forms platform, the test may need a mocked Device setup or a fixed size. It should also check that the en-US output is unchanged, so the fix does not alter behaviour for locales that already worked.